The helpers that read and write the change-type flags and priority on a `yi` change record have short, opaque names. Two of them even share one name and differ only by signature. Callers can't tell what each helper does without reading its body. The helpers should have names that say what they do.

Five small unsafe helpers on Module1 work on a `yi` pointer. One ORs an ECatChangeType value into the int at offset 4. One clears those bits with AND-NOT. One returns that int as uint. The last two read and write the int at offset 8, which the parameter calls priority. The names pln, plo and plp say nothing. The setter and getter are both called plr and are told apart only by their parameters, which is easy to misread at a call site. I give each helper a name that states its action and field: Add/Remove/Get for the flags word, Set/Get for the priority. This splits the plr overload pair into two distinct names.

This is a rename only. The offsets, casts and bit operations stay the same, so behaviour must not change. I keep the uint return of the flags getter and the int priority as they are. Every caller of the old names, probably elsewhere in the partial class, needs updating; that still needs a look across the project, since a missed plr call will no longer resolve. A test should check that the flags helpers set, clear and read the offset-4 word, and that priority round-trips through offset 8.